The response container in this RI web service method is named RegMaequ, and its comments talk about "Maequ". That name looks like it was carried over from another service. The method actually builds an E_RI filled from reg2009 and its related tables, so the naming misleads anyone who reads or maintains it. I want the local variable and the nearby comments to describe what the method really handles: an RI record, with "no rows" meaning no reg2009 record. The JSON output, status codes and behaviour must stay exactly the same.

The method builds one E_RI object called RegMaequ. Before any query runs, it creates all eight lists on it: Lreg2009, Lreg2009h, Lreg2009a, Lreg2009b, Lreg2009c, Lreg2009k, Lreg2009kc and Lreg0602. Doing this first means the serialized JSON shows empty arrays instead of nulls. Each query block then loops over MyDataTable rows, fills one entity and adds it to the matching list on RegMaequ. When every list is filled, the method sets respuesta to "00" and descr_respu to "OK" and returns "@" + JsonConvert.SerializeObject(RegMaequ) + "%". A second E_RI, RESPUESTA_EN_0, carries the "01" error path with e.Message, and it also serves the no-documents case.

The problem is naming only. Nothing in this method touches anything called Maequ. The type is E_RI and the data is reg2009 and its child tables. Two comments make it worse: "Registro Maequ Contenedor Para La Response" and "si no hay registro en Maequ". A reader would think there is a Maequ table lookup, but the empty case is really about reg2009.

I'll rename the local to RegRI so it matches the type E_RI. I'll also update the two header comments and the catch-block note that says filled lists in the container are discarded. I thought about a longer name, but RegRI follows the existing Reg-prefix habit. I also thought about a broader cleanup, for example merging the two containers or reworking the list setup, but that would change behaviour and go beyond what's asked. RESPUESTA_EN_0 keeps its name. Its job is already clear from its comment, and renaming it isn't needed to remove the Maequ confusion.

This is a local variable, so the rename can't leak into the JSON. JsonConvert serializes the object's properties, not the variable name. The output keys stay Lreg2009 through Lreg0602, respuesta and descr_respu, and the "@…%" framing doesn't change. Every use of the variable has to be renamed together: the eight list setups, the eight Add calls in the query loops, the two status assignments and the serialize call. If I miss one, the build fails, so the compiler catches that. The thing to watch is stray "Maequ" text in comments and strings. I should search the whole file for Maequ so no misleading comment is left behind. Other files probably aren't affected, because the name is local, but a project-wide search is cheap and confirms nothing else refers to this method's container by that wording.

I checked the edge cases and none of them change. The catch path still serializes only RESPUESTA_EN_0, so partly filled lists in the renamed container are still dropped on error, as the updated comment says. The zero-documents path still uses RESPUESTA_EN_0 as before. Every list is still created up front, so the response still has empty arrays where a table has no rows.

A test should lock in the output, not the name. With fixed data for reg2009 and each child table, the returned string should start with "@", end with "%", and hold code "00", "OK" and the same list contents as before. A run with no matching rows should still give empty arrays, not nulls. A forced exception should give "01" with the exception message and empty lists. If snapshot comparisons already exist for this service, they should pass unchanged, and that is the cleanest proof the rename is cosmetic.